The Extranet authorization management provider has three gaps in its input handling. When it is set up with no name, it does not fall back to its default provider name. Asking for a role that is missing from the authorization data store does not give a clear "role does not exist" error. A user or role name whose only comma is the first character passes the "may not contain commas" check. These should be fixed so that bad input gets clear, consistent provider errors.

In Initialize, the empty-name check reads the `_name` field instead of the `name` argument, and any default it sets goes into `_name`. As the existing comment says, base.Initialize always gets the caller's name unchanged, so a null or empty name never becomes "ExtranetAuthorizationManagementProvider". I will test and assign the `name` parameter itself, so the default reaches the base call. I want to check whether `_name` is read anywhere else. It probably becomes dead state after this, but I will not remove it without confirming that.

In GetRole, `daRole` comes from `FirstOrDefault` with a case-sensitive match and can be null. The code then goes straight on to fetch tasks and operations and build an AuthorizationRole, which probably fails later with a NullReferenceException or returns a half-filled role. I will throw a ProviderException that names the role right after the lookup, before any more data-store calls. A test should call GetRole("PCS", "Nope", false) and assert that the message contains "Role Nope does not exist".

The comma checks in the user-name and role-name paths use `IndexOf(',') > 0`, so a comma at index 0 slips through. I will switch both to `!= -1`. The role provider has the same `> 0` pattern, and its comments already describe the leading-comma gap, so I will tighten it to `> -1` at the same time to keep both providers consistent. Null and empty names are rejected before the checks in this provider, so IndexOf never runs on null here. Tests should include a name with a leading comma, such as ",a", as well as an embedded one like "a,b".